The CPU player's out-of-bounds check in CPUPlayerDelayCB uses hard-coded court half-extents (14.7 by 8.08). If the court's dimensions change, this check silently disagrees with the actual court. It should always use the same court size as everything else.

Right now the bounds test takes _player.target and reports out of bounds when the position plus or minus the 0.65 player radius goes past ±14.7 on x or ±8.08 on z. Those numbers are literals, so the check depends on them staying in sync with the real court size by hand. BasketCourt already exposes m_halfLength and m_halfWidth. The other file changes are probably nothing, so I'm assuming those fields exist and hold the same extents. That still needs a quick look, including whether they are static, since I'll access them through the type.

I'll replace only the court extents with BasketCourt.m_halfLength for x and m_halfWidth for z. The 0.65 radius stays as a literal because no shared value for it is in view, and the strict greater-than and less-than comparisons stay exactly as they are. The comment still quotes the old numbers. A test should place a target just inside and just outside each edge, using the court fields, and confirm the result flips at half-extent minus 0.65.